The audience channel export template deduplicates rows with a random rule, so repeated exports of the same audience can keep different rows. It should deduplicate by RP contact ID, with consistent line-delimiter and output-format settings, so each contact appears once.

Today the export template built in this channel code sets DeduplicationRule to eDeduplicationRule.Random, LineDelimiter to LineDelimiter.CRLF and OutputFormat to OutputFormat.Delimited. The rest is tab-delimited, double-quote qualified, with no header row and no sample file. A random dedupe is the wrong choice for an audience export. The file is keyed per contact, so the rule should be RPContactID. That way each contact yields one row and the choice does not vary between runs. Other places in the dataflow code are also moving away from Random, so the enum probably no longer fits how callers use it.

I'm also switching the line delimiter to CarriageReturnAndLineFeed and the format to OutputFormat.Standard. I still need to confirm that these keep the same CRLF, tab-delimited output. The tab column delimiter, the qualifier and the header setting stay as they are. A test should build this template and check the dedupe rule is RPContactID. It should also check that an audience with duplicate contacts exports one line per contact, ending in CRLF.